Some local variable names in the tree view code describe something other than what they hold. In the collection-changed handler, the Replace branch keeps the row index in a variable called oldLineIndex, but the index is looked up from the new item. In UpdateLineIndex, the container's row heights are held in a variable called observables. Together with similar names in related files, these make the row-bookkeeping code harder to follow and easy to misread during review. The code should be renamed so each name says what it holds, and its behaviour should stay exactly as it is.

In the Replace branch of the collection-changed handler, the index comes from this.View.RootNode.IndexOf(e.NewItems[0]). That is the row the new node now occupies. The code takes the old node's cached row count from GetYAmountCache and removes that many rows at this index. It then inserts the new node's count at the same index. The name oldLineIndex suggests the index belongs to the old node, which is wrong and contradicts the comment just above it. Calling it lineIndex matches what it is: one position used for both the remove and the add. I keep the lookup on e.NewItems[0] and do not move it to the old item, because a rename should not change behaviour.

UpdateLineIndex reads this.TreeNodeContainer.RowHeights into observables. The name says nothing about what the object does. Calling it rowHeights fits the comments, which already talk about row-height lines. The logic stays as it is. The calls are suspended, then InsertLines runs on Add, and RemoveLines runs only when LineCount > 0. Updates then resume, and only after that is LayoutManager.ProcessCollectionChanged called with the same action, index and count. Each name is local to its method, so nothing outside these methods depends on it. I should still check that lineIndex and rowHeights do not shadow or clash with any field or other local in the same scope.

The related files get the same treatment. Misleading or misspelled locals get names that match their content: textView and imageView, indentWidth, movedX and movedY instead of names that shadow fields, selectedView, and nodeLevel. No new tests are needed because behaviour must not change. The existing tests for Replace, Add and Remove on the root collection should still pass. A useful regression test replaces a node that has several visible rows with one that has fewer, and checks that the row-height line count and the layout manager's indexes stay aligned.